Outlook document templates only let us list the bookmarks in the subject. The bookmarks in the mail body cannot be listed, so the body cannot be checked or filled the way the subject is. That list should work like the subject list: cached until the cached file bookmarks are cleared, with system bookmarks left out, and a warning logged when the template file is missing.

Separately, an Email built from a template should start out complete before its .msg file is produced. That means:
- the template's description, document type and offline default;
- the recipients from the options, the template's static standard addresses, and the addresses behind its standard recipient bookmarks when the options ask for them;
- the attachments and the attachments to clean;
- a source path.

Today the template can list its subject bookmarks, and ClearCachedFileBookmarks drops that cache. Nothing reads the body. The body of a .msg is not plain text I can scan. The easiest way to get the same bookmark names a user sees is to open an item from the template and ask its inspector for the WordEditor document. I go through the existing wrapper chain for this: MsOffice.GetOutlookApplicationInstance, CreateItemFromTemplate, GetNewOutlookDocumentTemplateGenerationHelper, then the inspector and the Word document, each in a Using block. That way every COM object is released even when one step throws.

I'd rather not parse the .msg file myself. Opening it through Outlook costs more, but it matches what generation does later.

I cache the raw names in m_BodyBookmarks and apply DocumentTemplate.s_OscBookmarkRegex only when returning. That keeps the cache honest and lets the filter change without a reload. When the file is missing I log a warning through LogFile.EnterWarning and cache an empty list. That list stays until the cache is cleared, the same as I expect the subject side does. I still need to confirm two things: that m_BodyBookmarks is declared as a field, and that ClearCachedFileBookmarks resets it. Otherwise a changed template would keep returning stale body bookmarks.

For the Email, the setup is currently spread out or missing, so I put it in one private routine. It copies Description, Type and DefaultAvailableOffline. Then it loops once over To, CC and BCC, pairing each StandardRecipientTypeEnum value with the options' list and the email's list, so the three kinds cannot drift apart. For each kind it adds, in order:
- the recipients from the options;
- the static addresses from GetStandardStaticRecipients, split on semicolons, trimmed, with empty pieces dropped so a trailing ";" adds nothing;
- only when AlwaysAddBookmarkedStandardRecipients is set, the email addresses from GetAssociatedContactEmail for each bookmark in GetStandardBookmarkRecipients, skipping blank addresses.

Duplicates are not removed. If the same address comes from the options and from a static entry, it appears twice. I'm leaving that as it is for now.

After the recipients, the routine adds the attachments and copies AttachmentsToClean item by item. I copy that one element by element because it may not be a plain list. Last, it calls GenerateFullSourcePath. The generation code needs to call this routine before the file is made; I still have to find the right place for that call.

Tests should pin down several behaviours:
- the body list leaves out system bookmarks;
- it is cached until ClearCachedFileBookmarks and reloads after the cache is cleared;
- a missing file gives an empty list.

For the Email, tests should check:
- static addresses with extra spaces and empty pieces come through cleaned;
- bookmarked recipients appear only when the flag is set;
- blank contact emails are dropped;
- each recipient kind fills only its own list;
- the attachments, the attachments to clean and the source path are all set.